After the worker is stopped, starting it again leaves it without its notification client, so it no longer reacts to notifications. A stop followed by a later start should give a worker that receives notifications just as it did before the stop.

Right now the stop path checks mekmNotifyClient, unsubscribes MekmNotifyClient_Notify from its Notify event, and then sets mekmNotifyClient to null. The unsubscribe is what keeps notifications away from a stopped worker. Dropping the reference goes further than that, so when the worker is started again there is probably no client left to subscribe to. The fix is to keep the unsubscribe, stop nulling the field, and update the comment to say the client is kept for a later start.

I still need to check the start path. It has to resubscribe to the existing client. If it also creates a new client when the field is non-null, it should reuse the kept one rather than make a second. Repeated starts must not attach the handler twice. A test should cover start, stop, start: after the second start, one notification should reach the worker exactly once, and while it is stopped, none should.